The editor script that packs and unpacks detail pieces, and builds their silhouette copies, uses one-letter and throwaway local names such as c, _d, iknow, _t, __pos, M, _M, outP, outP2 and g. Reading Pack, UnPack, the render-to-texture helper and getBounds means working out what each of these holds. The same cleanup is going on in other scripts. The locals should get names that say what they are, with behaviour exactly as before: the same pieces stored, the same scaling, and the same objects, materials and camera created.

Pack reads the child count into c and sizes _detaliNames and _detaliPos from it. It takes the scale of the parent's first child and, if that scale is not one, divides the positions by it and resets x and y scale to 1 on that object, which it calls iknow, and on every child in the loop variable _t. Only then does it record names and positions and destroy the children in reverse order. UnPack keeps the name count in _d. For each piece it builds two materials called M and _M and two new transforms called outP and outP2. The capture helper names its camera holder g, and getBounds calls its renderer array c, the same letter Pack uses for an int. None of these names says what it holds. iknow is the worst, because it is actually the container that the comment next to it describes.

The fix is a rename only. c and _d become count. iknow becomes container, _t becomes child, and __pos becomes pos. M becomes silhouetteMaterial because it uses the Custom/SiluetteShader, and _M becomes pieceMaterial. outP becomes copy because its object is named with the "_Copy" suffix, and outP2 becomes storedPiece because it is parented under this transform and keeps the piece's name. g becomes cameraObject, and getBounds' array becomes renderers. I considered also tidying the underscore-prefixed locals _scale, _container and _piece, and adding helpers for the repeated divide-by-scale code. I'm holding off on both, so that this step changes names and nothing else and is easy to check.

One small extra is the explicit (Vector2) cast on the scale read. Unity already converts Vector3 to Vector2 implicitly by dropping z, so assigning localScale straight into a Vector2 gives the same value and the comparison with Vector2.one is unchanged. That is the only edit outside pure renaming, and it does not change behaviour.

Edge cases are about binding, not logic. In the children loop, the new scale's z must still come from the container's localScale.z. That is read after the container has been reset, and its z was kept, so it is still the original depth. I have to keep that reference on container and not let it slip to child. Pack's container and UnPack's existing _container sit in different methods, so they don't collide. Still, I need a look at each method body to make sure that count, pos, copy, storedPiece, silhouetteMaterial, pieceMaterial and cameraObject don't shadow a field or clash with another local in the same scope. The UnPack loop body in particular is longer than the parts I'm touching. The reverse deletion loop and the comment about keeping indices valid only swap c for count.

Every use has to move together. In UnPack, storedPiece.rotation is copied from copy.rotation and the MeshRenderer and MeshFilter setup uses the new material names, and in the capture helper Object.Destroy must receive cameraObject, not the old g. In getBounds, both the length checks and the foreach have to use renderers. The other scripts being cleaned the same way, such as HandHelper's clone field and MeshLangSwitcher's mesh and texture locals, don't depend on these names, so nothing outside this class needs to follow.

This class has no automated test that I know of. The check is that it compiles and then a before-and-after run in the editor. On a scaled container, Pack should give the same _detaliNames and _detaliPos and leave the container and children at x and y scale 1. UnPack should then create the same "_Copy" objects with the silhouette material. It should also create the same same-named pieces with their renderers disabled, a PlayMakerFSM and a BoxCollider, and getBounds should return the same bounds.